The script's features (courses, workouts, activities, multiplayer, logs) are meant to live in their own parts of the script class. Today activation, deactivation from the menu and script shutdown each have a single hook that only one part can fill, so a second feature cannot react to them. Courses and workouts also need shared state: the road grade under the bike, the chosen course and workout, a way to move the rider (on the bike when riding) to a course start, and notice when a course starts or ends. Every feature should be able to react independently.

Right now the main file declares OnActivated, OnDeactivated and OnStopped as partial void methods and calls them from Activate, Deactivate and OnAborted. A partial method can have at most one implementing declaration, so as soon as both the courses part and the workouts part (or logs, multiplayer, activities) want to do something on activation, the build breaks. The road grade is computed each ride frame into a local called slope and then discarded, so no other part can read it. There is also no shared place for the course library, the current course or the selected workout.

I'll replace the three partial hooks with private events, ModActivated, ModDeactivated and ScriptStopping, raised at the same points with a null-conditional invoke so nothing fails when no part subscribes. Events take any number of handlers, which is exactly what several parts need; I could keep one partial method that fans out to per-part calls, but that puts knowledge of every part into the main file. ScriptStopping stays before DataTransceiver.Stop in OnAborted, as the old hook did. I'll add CourseStarted and CourseEnded events for the courses part to raise so that workouts and activities can follow along without calling into courses directly. The TickX partial methods stay as they are, since each one belongs to a single part.

The slope local becomes a field assigned in the ride frame. Its value is only as fresh as the last ride frame, so readers outside riding see a stale grade; I'll say so in its comment. The courseRetriever, course and workout fields go in the main file so the parts share them, with null meaning none. TeleportRider moves the bike when Riding and otherwise the player's character; the cast to Entity is needed because the two branches have different types. Position and heading are set directly, so whether ground height needs adjusting is left to the caller.

Each part will need a place to subscribe, probably from the constructor, and the subscription order across parts decides handler order, which I should not rely on. A test should show that two handlers on ModActivated both run, that raising an event with no handlers does not throw, that the slope field matches the grade computed that frame, and that TeleportRider moves the bike when riding and the character otherwise.